The monthly settlement workflow has a rule that a project's months must be approved in calendar order, but nothing in the test suite guards it. If someone breaks it, a later month could be approved while an earlier one is still waiting, and the settlement figures would go out of sequence. I want a database test covering the full path: applying for two consecutive months, being refused on the later month with a message naming the earlier one, and then approving both in order. The approved request should move to the next route state and record the step's name.

The monthly-split tests currently cover only the basics. A record's detail shows state 0, and synchronising a model with a nonexistent id of -1 returns false. The application step, ApplyMonthAccountProinst, and the approval step, ApproveMonthAccountProinst, have no coverage at all. The ordering rule is the part that matters most to finance. Judging by the test I want, the refusal reads "请先完成2026/04月度结算审批！". That rule would be the easiest to lose without anyone noticing.

I'll drive both months through the real application path instead of inserting approval rows by hand. A small private Apply method will build a BUSINESSAPPROVALModel with OPERATION_TYPE 12 and a BIZPSPLITMONTHModel for the given month, then call ApplyMonthAccountProinst. It will assert that the call succeeds and that the split's state becomes 2. Going through the real code means the ordering check sees whatever the application actually writes. Hand-built rows could drift from that. The method returns the approval, so the test can read its id and state afterwards.

The data has to stand on its own. I'll take a random project id between 9000000 and 9900000 and reuse it as the staff, royalty, route and user id. For operation type 12 I'll insert two routes: 1000 to 2000 named "提交", and 2000 to 2010 named "财务审核". I'll also add a user row for the approver. After applying, April's approval should be in state 2000. I assume these helpers stay inside the fixture's shared transaction and don't commit. The ProinstHelper tests needed their own transaction for exactly that reason, so I still need to confirm it for these two methods.

The main sequence works like this. Apply for April, then May. Approve May at state 2000 and expect false, with err set to the exact April message. The text includes the "2026/04" format, and I want that format pinned as well. Next, approve April and expect true. Reloading it through BUSINESSAPPROVALHelper should show state 2010 and exactly one approveList entry, whose APPLYAPPROVE_NAME is "财务审核". That name comes from the route, so it confirms the next state is really taken from the route table. Finally, approving May has to succeed, which shows the refusal lifts once the earlier month is done and isn't a permanent block.

Some edge cases stay out of this test on purpose. These include a gap between months and rejecting an earlier month rather than approving it. The test also uses a single project only, so it doesn't show that the rule applies per project rather than across all projects. Those are worth separate tests once this baseline is in place. Other helpers' test files are getting similar database-backed coverage alongside this one, and this test follows the same fixture-and-collection pattern.